Several permission-category operations misbehave when given ids that do not exist or when asked about a role other than the caller's. Creating a category for a missing role still stores an orphaned category. Updating or reading a missing category fails with a null reference instead of a friendly security error. The queries that list permissions for a given role use the logged-in user's role. Two categories sharing a name crash the grouping. Unassigning a role's last permission leaves the role attached to the category. Each should give either a clear friendly error or the correct result.

In CreateNewPermissionCategoryWithRoleId the category is created first and the role is looked up only afterwards. The later `if (rol != null)` check just skips linking. So a bad roleId leaves a new category in the store with no owner, and the caller gets a valid id back. I want to look up the role first and throw a SecurityFriendlyException with code 604 before anything is persisted, the same way CreateNewPermissionWithCategory works for a missing role or category. The existing `if (rol != null)` guard becomes redundant, but it does no harm, so I leave it.

Several methods call GetPermissionCategoriesById and then use the result directly. The update path sets `permit.Name`, and the two methods that loop over `permitCategory.Permissions` do the same. A missing id there ends in a NullReferenceException, which is not a useful message. I add explicit null checks. The update uses 506 with the id passed as a string, matching the update path for a single permission. The two listing methods use 509. Those codes need to exist in SecurityDictionary with the right argument shapes. The 506 overload that takes a string probably exists already because the permission code uses it, but I should confirm that 509 is defined.

The three loops that call GetPermissionListByPermissionCategoryAndRoleId and GetPermissionListNotInPermissionCategoryAndRoleId pass `loggedInUserVem.RoleId`, even though the methods receive `rolId`. An admin who asks about another role therefore sees their own role's permissions. The fix is to pass `rolId`. I need to check that each enclosing method really has a parameter named `rolId`, and that no caller was depending on the old behaviour by passing its own role.

In the dictionary-building loop, `dictionaryVem.Add(newPermissionCategory.Name, ...)` throws when two categories have the same name, for example one per app or partner. Other options would be to skip the duplicate or key by id instead. But skipping drops permissions, and changing the key changes the return shape that callers consume. So when the name is already present, I concatenate the new permission list onto the existing one. This needs System.Linq for Concat and ToList, which I should confirm is imported.

In the unassign path, the loop removes the role from each permission. When `permissionlist` is empty, though, nothing removes the role from the category itself, so the category stays linked to a role that has no permissions in it. After the loop I look up the role. If the list is empty and the role exists, I remove it from `permissionCategory.Roles` before calling UpdatePermissionCategory. I have to check whether `permissionlist` is the list for the category and role, not something filtered differently, so that I don't unlink a role that still holds permissions there.

Tests should cover these cases. Creating a category with a roleId of long.MaxValue should throw, and no category with that name should be stored afterwards. Updating or listing with an unknown category id should throw SecurityFriendlyException rather than NullReferenceException. When an admin queries a different role, the results should reflect that role. Two categories with the same name should group without an exception, and the merged list should contain both sets of permissions. Unassigning the last permission should leave the role off the category's role list. Related files get the same treatment for missing roles and permissions, so the test suite can cover them in one pass.